Each slot UI test repeats the same setup. It reaches into the network handler by reflection to enable the result simulator and list the requests it answers. It then digs through the pop-out controller's private array to find a pop-out by type. In the free-spin test this clutters the setup and is easy to get subtly wrong. I want these steps expressed once on the test scene, so each test reads as its scenario.

Today the free-spin test (P742) fetches the simulator with SlotMachineScene.Get<Simulator>(network, "resultSimulator"). It then sets enabled to true and assigns involvedRequest to Spin and FreeSpin by hand. To find the starter and final panels it reads "popOutPropertieses" through reflection and runs First over the array by popOutType. The big-win and jackpot tests do the same. The jackpot test even has its own local PopOut function. That points to one shared helper on the scene rather than a local one in every test.

I'm adding a static SlotMachineScene.Simulate(network, params RequestType[]) that returns the simulator ready to use. It probably does the enabling and request list internally, so callers just pass the request types; here that is Spin and FreeSpin. I'm also adding an instance scene.PopOut(type) for the lookup. Each test still sets simulatedResult itself, because the results differ per scenario. The lookup should keep First's behaviour, failing loudly if a type is missing rather than returning null. The free-spin test's assertions stay as they are. The check is that it still passes with the same results and panels, which shows the helpers wire up exactly what the manual code did.